The update handler for the picture category grid reads the edited category name through a redundant cast of the grid item to a table row. The result works, but it is noisy. The handler should read the edited name from the item's cells directly, with unchanged behaviour, so the admin code stays easier to read and maintain.

In the update handler for piclbdatagrid, the code builds an OleDb command with @piclb_name and @id parameters. It takes @id from the grid's DataKeys at the edited item's index. It takes @piclb_name by casting e.Item to TableRow, then going into Cells[1].Controls[0] as a TextBox. The item type the grid passes to this event probably already exposes Cells, since DataGridItem derives from TableRow. If so, the TableRow cast adds nothing and only makes the line harder to read.

I'll drop that cast and read e.Item.Cells[1].Controls[0] as a TextBox directly. I keep the TextBox cast, because Controls holds plain controls and the edit-mode text box still has to be cast to reach Text. The cell index and control position stay the same, so the edit template must still put the text box first in the second cell. A quick manual check should confirm that editing a category name still saves the new text and that the grid leaves edit mode afterwards.